The load-order-bill module refers to bill types by friendly enum names such as BuyOrder, SalesOrder, PQorder, AllotOrder and RequestOrder. The rest of the system uses the voucher-type naming. Bring this module in line with it so that it builds against the renamed BillType members and keeps choosing the same providers, columns and state lists.

At present the provider factory looks at pageParams.OrderBillType. For a purchase order it picks BuyOrderAsPQLoadBillProvider when the target BillType is PQorder and BuyOrderAsLoadBillProvider otherwise. For a sales order it picks SaleOrderAsLoadBillProvider. The BillType members are being renamed to the voucher-type constants: BuyOrder becomes BUYORDER_VCHTYPE, SalesOrder becomes SALEORDER_VCHTYPE, PQorder becomes BUY_PQSENDBILL_VCHTYPE, AllotOrder becomes ALLOT_APPLY_VCHTYPE and RequestOrder becomes BUYREQUESTBILL_VCHTYPE. Every reference has to move with them or the module stops compiling.

I rename each reference one to one and leave the branch structure alone, so behavior depends only on the new members keeping the old underlying values. That matters because the sibling context code casts BillType to int and compares it with raw literals such as 34, 107 and 22. The enum values still need a check to confirm they are unchanged. The other files in the module need the same renames: the ShowCID, NoCompleteQtyDisplay and IsBuyUseSaleOrder flags, and the allot, request and buy-order state-list switch. A test should pin down the provider chosen for each order-type and target pair, plus the int values of the renamed members.